In the user search model, the check that decides whether the OK button is enabled for barcode input stores its result in a temporary variable that is used only once and then returned. I want the expression returned directly, with exactly the same behaviour, so the method reads more simply.

For the barcode search type, the current code returns true early in one case. Otherwise it computes isOkButtonEnabled as a non-empty barcodeNumpadStateStringValue combined with either BarcodeEan8.IsValid or BarcodeEan13.IsValid, and then returns it. The local variable adds nothing. The comment just above already explains what the expression means, so I can return the expression itself. I keep the String.IsNullOrEmpty guard first so that short-circuiting still keeps null or empty input away from the validators. The grouping of the EAN-8 and EAN-13 checks inside the parentheses must not change, or the operator precedence would shift.

The same tidy-up fits the setter for _userSearchType_cached elsewhere, where isSame is only fed into an if. There I inline the Equals call into the condition. Behaviour should not change in either place. Tests should confirm that empty input disables OK, that valid EAN-8 and EAN-13 codes enable it, and that an invalid code disables it.